Only some test classes fail when the game logs an error, because each checks the error log itself, and several classes carry their own copy of the one-frame button press helper. Every game test should fail on a logged error, and all should share one consistent button press.

Right now GameTest.Dispose only deletes the temporary persistent data folder. The player tests override it to assert that Debug.Errors is empty, and one camera test asserts Assert.Empty(Debug.Errors) inline. Everything else ignores errors, even though Unity logs the exceptions it catches, so a broken behaviour can pass silently. I'll make the base Dispose, no longer virtual, collect Debug.Errors, clean up the folder, then assert the errors are empty. I'll also move a protected static Press into GameTest that holds the button for one frame, releases it and steps once more. That removes the copies in PauseTests, the player tests and ScreenTests.

The ScreenTests copy did not step after the release, so its callers now get one more frame. Those tests still need a look. The cursor test adds a CameraBehavior to a bare scene, which probably logs errors without a target, so I'll disable it there. A test should confirm that a logged error now fails an otherwise passing test.